When the loading window is open during a competitor search, pressing Escape closes the window but leaves the background search running. The search keeps working after the user has dismissed it. Escape should stop the search just as the stop button does, so dismissing the window really ends the work. A test should cover the case where the platform never answers.

In LoadingWindow, ProcessCmdKey treats Escape as close-only, and its comment even says the background thread is not stopped. The stop button does stop it through StopsuggestkeywordThread. So a user who escapes from a slow search leaves GoogleKeywordThread running against the platform, with no window left to report to. The simplest consistent fix is for Escape to take the same path as the stop button, calling StopsuggestkeywordThread before Close. I prefer that to leaving the thread alive and trying to make its late results harmless, because cancelling the work is what the user asked for. Separately, in the SuggestedVideo branch I will move the reset of _RelatedVideo inside the thread's lock, so the list is not replaced while a running thread holds the lock.

The test in ChannelVideoDialogTests points Globals.YoutubeApiAddress at a local HttpListener on a free port that accepts connections and never replies, so the search stays blocked. It searches from SuggestCompetitor, reaches the LoadingWindow, and sends Escape through ProcessCmdKey by reflection. It then asserts that GoogleKeywordThread.Join(5000) returns true. The address is restored and the listener closed in a finally block.